While riding the scooter, clicking the activate/use button still reaches item actions. In particular, with a box selected, the click drops the items the rider is holding. While mounted, the rider's click should do nothing to any item, including the selected box, so riding never loses cargo by accident.

Today I block item use for the rider in several places: CanUseItemOnScooter, LeftRightItemUseOnScooter and PrimaryItemUseOnScooter, which skips the use action when ItemTune058Plugin.IsLocalHeldItem matches. These patches work per item. The selected box's click takes a different route, though. Its effect of dropping held items probably comes from the player controller's input handler rather than the item's use method, so the per-item prefixes never see it. Adding one more item-specific check would miss that path. Guarding the input entry point, PlayerControllerB.ActivateItem_performed, catches every click at its source.

The new prefix returns false only when the instance is ItemTune058Plugin.LocalRider and Mounted is true, so other players and a dismounted rider behave as before. I give it Priority.First so that other prefixes on the same method don't act first. I register it through TryPatch alongside the others. A test should confirm that a mounted rider's click with a box selected leaves the held items in place, and that the click works normally again after dismounting.